Dragging the crank of a closed four-bar loop sometimes snaps the follower into the other assembly branch instead of the configuration nearest its current pose. This makes drags in some directions look wrong. The follower should keep to the closest solution, whichever way the crank is dragged.

When the circle intersection yields two candidate positions for the follower's joint, the code picks one by comparing pointC's distance to P1 against pointB's distance to P2. Those two distances are measured from different points, so the test does not ask which candidate is nearer the joint. Depending on the geometry, it can choose the far branch, and the swing angle from normalizedVecC1 and normalizedVecAB then flips the linkage. The intent, which I'll also state in the comment, is to keep the candidate nearer pointC. I'll measure both candidates from pointC. That keeps motion continuous without adding any history tracking. The single-solution and no-solution paths stay as they are.

The existing test drags the crank only by 20,0,0, which apparently happens to pass with the mixed comparison. I'll extend it to loop over a second drag, 10,-10,0. The expected centers should be computed from the direction toward each target, so that crank, rocker and coupler all rotate consistently while the frame stays fixed.